The contact-editing form and several sibling forms under BaseSetup each name the text-box display modes and the operation priority in their own way: first-letter capitalisation, plain text and lowercase email appear under several different spellings from form to form, and priorities use ad-hoc levels. The shared display-mode and priority sets are being settled on one canonical vocabulary, and this form should follow it so it builds and behaves like the others. Names, first names and towns should still be capitalised, address lines left as typed, emails lowercased, and the form's operations should keep a middle priority.

This form overrides GetOpPriority to return RepPriorities.Normal, with a comment saying its operations use normal priority. In the designer section it sets the Affichage of each SchemaTextBox from the TAffichage enum. vTextBoxNom, vTextBoxPrenom and vTextBoxVille use firstMajuscule. The three address boxes, vTextBoxAdr1 to vTextBoxAdr3, use general. The two email boxes, vTextBoxEmail1 and vTextBoxEmail2, use email. None of this is wrong for this form alone. The problem is that every sibling form spells the same intent differently: firstMajuscule, MAJPremière, Maj_1ere and _Libelle all mean first-letter capitalisation, and general, MAJNormal and _File all mean untouched text.

The enums are being reduced to one set of members. For display modes that set is Style for capitalised fields, Normal for plain text and Lower for lowercase. For priorities it is Low, Medium and so on. Once the per-form aliases are gone, this form probably stops compiling until it uses the canonical names. So what I am doing here is a mapping, not a behaviour change. Each field should keep the formatting it had, under the agreed name.

For the mapping, firstMajuscule becomes Style, general becomes Normal, and email becomes Lower. The sibling forms map their aliases the same way, including minus to Lower on their email boxes, so all the forms stay consistent. For the priority, the old Normal was the middle level. The other forms move their middle-level values, OpPersonnel and Normal, to Medium, and map the "no priority" value to Low. Medium is therefore the right target here. I still need to confirm that Medium is scheduled the same way the old Normal was. If it is not, this form's operations could be reordered against other windows without anyone noticing. The comment about normal priority still reads correctly as a description of a middle level, so I leave it.

I could have added compatibility members to TAffichage and RepPriorities so existing forms keep compiling. I would rather not. That keeps alive exactly the spread of synonyms this clean-up is meant to remove, and the designer would keep writing whichever name it saw first. Editing the designer-generated assignments directly keeps the forms uniform. I leave Anchor, Champs and the mixed tab and space indentation alone, so the designer regenerates the same code.

Email is the edge case. I need to check that Lower covers whatever the old email mode did beyond lowercasing, such as validation, before relying on it. In one sibling form the email boxes also set CharacterCasing to Lower. Whether this form does the same still needs a look, because Affichage may then be the only thing lowercasing input. Other forms, and any code that compares Affichage values at runtime, still need a look for leftover old names. Two sibling forms also rename AvRechFile.table members such as pays, PAYS and FOURNISSEUR to Pays and Fournisseur, so this form's search controls need the same check.

A test should open the form and type mixed-case text into each box. It should confirm that the name, first-name and town boxes come out with a capitalised first letter, the address lines come out as typed, and both email boxes come out lowercase. It should also assert that GetOpPriority returns Medium, and that the project builds with only the canonical enum members.